The total-station circle profile code is hard to follow because of its local variable names. The two track points returned from the profile load use unclear abbreviations. The spreadsheet row that holds each file's results has a name suggesting a cache. The circle-fit and ellipse-fit result vectors have near-identical names that differ only by case and a digit. I want these locals renamed so a reader can tell what each one holds. Behaviour, the fitted values and the exported spreadsheet contents must stay exactly as they are.

In the export loop, each profile path goes through LoadTotalStationCircleProfile, which hands back the coordinates, the circle polyline, violation points, two track points, and the fitted diameter, ra, rb and scale. A row is then created at index i + 1, and its cells 0 to 4 get the file name without extension, fitDiameter, ra, rb and scale. The row variable is called cacheRow, but nothing is cached. It is simply the data row for that file. The track points are named ctkPoint and ztkPoint, and those abbreviations are unclear at a glance. I am renaming them leftTrackPoint and rightTrackPoint so the pair reads as two sides of the track, and the row becomes dataRow.

Inside the fitting routine, LeastSquareFit.CircleFit returns a vector into a_ver. That vector seeds LeastSquareFit.EllipseFit, whose result goes into a_Ver2. Indices 2 and 3 of the ellipse give ra and rb, each rounded to 3 decimals. Scale is (ra − rb) / defaultDiameter * 1000, rounded to 1 decimal. The circle vector is passed again to CalculateDiameter to get fitDiameter. The names a_ver and a_Ver2 differ only by capitalisation and a digit, so the circle and the ellipse are easy to mix up. Mixing them up would put the wrong parameters into CalculateDiameter. Calling them circle and ellipse makes each use self-explaining: the ellipse seed, the ra/rb indexing and the diameter call.

I am keeping this to renames. I am not touching argument order, the fit tuning constants, the rounding or the cell indices, so the output spreadsheet should be byte-for-byte the same in content. The out parameters are bound by position, so renaming the caller's variables does not depend on the callee's parameter names. I still need to make sure every later reference in these blocks uses the new names. That covers the ellipse indexing, the CalculateDiameter call, and any use of the track points or the row further down the loop. The compiler will flag anything I miss, because the old names will no longer exist.

A regression check should run the export on a known set of profile files and compare the result with what the current code produces. The file name, fitDiameter, ra, rb and scale columns should match exactly.